The test for a BOLO notification tapped while the officer is logged out does not exercise the real notification. It builds the tap's intent by hand, copying what the app is supposed to put in it, and starts it during the first login. The officer never actually logs out, and the notification the app posts is never tapped. If the app's own notification carried the wrong extras, the test would still pass. The test should follow the real path: log out, receive a push, tap the notification in the shade, log in, and land on the BOLO.

Today `ABoloNotificationTappedWhileLoggedOutOpensTheBoloOnceTheOfficerHasLoggedIn` passes a callback to `LogInToTalroNor`. Inside that callback it takes the shown `TalroNorLogin`, builds an `Intent` for `MainActivity`, and copies every entry of `BoloPush(reportId)` into its extras. It starts that intent and waits for a different login page. The login then goes on, and the test waits for `BoloDetailPage` and checks the action plan "Watch the north gate". The weak point is the hand-built intent. It mirrors what the comment says the app builds for the push, but nothing checks that the app builds it that way. The officer is also never logged out. The tap lands on the login page of the first sign-in, which is not the situation the test's name describes.

I want the test to do what a user would do. First log in with `LogInToTalroNor(null, () => { })`. Then take the `MenuPageModel` from the `RootContainerPage` flyout and run its `LogoutCommand` on the main thread. Accept the confirmation through `ITrakApp.NextAlert(accept: true)` and assert its message, "Are you sure you want to log out?". Then wait for the login page with `LoadedTalroNorLogin()`. Next, take the shade, hand `BoloPush(reportId)` to a fresh `MessagingService` through `OnMessageReceived`, and tap the notification titled "BOLO". That drives the app's own notification and its own pending intent, which is the part the old test skipped. The `Shade`/`Tap` helpers probably already exist for the other notification tests, but I still need to check how they pick a notification by title.

After the tap, I wait for a front page whose binding context is a `TalroNorLogin` other than the logged-out one. That shows the login was reopened with the BOLO to open, rather than the test just seeing the old page. I then fill in "jsmith" / "Patrol#1" and run `LoginCommand` on the main thread, since the first login is already used up. The assertions stay the same: `BoloDetailPage` comes to the front, and its parent's `BoloTabbedPageModel` shows the action plan from the server store, not the "Report sightings" carried in the push.

One edge case is that the login keeps working after the BOLO page opens. If the test ends there, the sync and its toasts can leak into the next test's program. So I count `Toasts()` before logging in, and I wait for a later toast containing `NotificationResources.InfoYourLocalDataisUpToDate`. Counting first keeps that wait from matching the toast left over from the first login.

I'm also reorganising the file. Both BOLO tests and the `BoloPush` helper belong under the "F3: push notifications (BOLOs)" heading rather than after the watched-list test, so I move them there unchanged apart from the rewrite above. The class summary should now say that it covers pushed notifications being tapped (C22, C25, D13). The safety-check test's name should also promise what it checks: that the reminder, when tapped, brings the app back. Its body probably already does this, but I'll confirm before renaming it so the name doesn't claim more than the test checks.

To sum up what the test should pin down: a notification the app itself posts, tapped while logged out, leads to a fresh login page. After that login, the BOLO from the store opens. The dashboard badge test keeps its checks: the count equals the unread BOLOs after login and goes up by one per push.